The cloud sign-in and pixel-balance helper is referred to under two different class names across the add-in, TortabexCloudAuth in some places and PixyCloudAuth in others. That is confusing to read and maintain. Every caller should use one consistent PixyCloudAuth name, with nothing changing for users.

In this method the entitlement check calls TortabexCloudAuth.IsSignedIn on the loaded settings and then TortabexCloudAuth.GetPixelBalanceAsync under a budget-bound CancellationTokenSource. Elsewhere, PixelBalanceChip already calls PixyCloudAuth.GetPixelBalanceAsync, while the commands and windows call TortabexCloudAuth.EnsureToken. So one helper is spoken of under two names. I am settling on PixyCloudAuth and also renaming the balance call to GetPixelsAsync. I prefer that to a using alias or a forwarding shim, because either one would keep both names alive. This is a rename only. The signed-out path, the null-balance branch and the ConfigureAwait(false) usage stay as they are.

The rename reaches GenerateCommand, ExportGlbCommand, ShowPanoWindowCommand, PanoWindow, the render window's token provider and PixelBalanceChip, along with further files I still need to sweep. I am deliberately leaving the TortabexCloudToken settings property and TortabexActivity alone, since renaming persisted settings is a separate concern. The build is the main check. Beyond that, tests should pin down that this entitlement result is unchanged for a signed-out user and for a null balance.